Recalculating a 2D measurement goes wrong when its figure-analysis table holds rows that have not been saved yet. The old analysis rows are cleared while the table is being iterated, and removing an unsaved row changes the collection mid-loop. In one engine the resulting error is swallowed and the measurement is stored as 0. Recalculation should work in both engines regardless of row state, and real failures should not be hidden. Separately, an area measured as a rectangle with different heights at its corners gives the wrong value and should be fixed.

Both calculation engines start by clearing the old analysis rows with a foreach over TblMeasurementFigureAnalysis.Rows, calling Delete on each row. For a row that is already saved, Delete only marks it as deleted. For a row in the Added state, Delete removes it from the collection, so the enumerator fails with a collection-modified exception. One engine catches everything, writes 0 to the Measurement xprop and carries on, so the user sees a zero value and no error. The fix is to iterate over a snapshot from Select() so deletions cannot upset the loop. Copying into a list would also work, but Select() is shorter and still returns the rows that are not yet deleted. I also want that catch to rethrow after resetting the xprop, so a failure like this one surfaces instead of quietly becoming 0.

The test loads a volume measurement, adds an unsaved analysis row, sets UseCalcV1 to false in one pass and to true in the other, calls Calculate, and asserts that the stored MSRMNTValue is 1.5 * 46, the same as a normal volume calc. Covering both engines matters because each has its own loop.

The rectangle case is a different bug in the area height logic. When a figure has per-vertex heights and its vertex count matches the source polyline, the code takes the per-edge path, which probably doesn't fit a rectangle built from a Rect entity. I'll route IsRect() figures through the averaging branch too. For a 4x2 rectangle with heights 1/2/3/2 that should give 24. That matches the edge-by-edge sum 4*1.5 + 2*2.5 + 4*2.5 + 2*1.5, and also the average height of 2 times the perimeter of 12. I'll extend the existing area test with such an instance, expect 24 as its instance value and add 24 to the total.